The reference checker accepts any whitespace inside a Scripture reference wherever the settings call for a plain space. A no-break space or a tab therefore passes without comment. Such characters should be reported as unexpected whitespace unless they are part of a configured separator, so that authors find stray characters in their references.

The reference scanner in the other file has to compare a matched reference's whitespace against the configured separators. It needs to know when a separator like "; " was typed as ";\u00A0", which is the same except for the kind of whitespace. I am adding a small string helper for this. It treats two strings as equal when they have the same length and every pair of characters is either identical or both whitespace. Zip over both strings followed by All keeps it short. The length check comes first because Zip stops at the shorter string. Null is not handled, so callers pass real strings. While in this file I am also turning StartsWith and EndsWith with a char argument into extension methods so that the scanner code reads naturally.

One thing to check is that the char overloads, now extension methods, do not quietly change overload resolution at existing call sites. An instance string.StartsWith(char), where the framework has one, takes precedence over an extension, so those calls should still behave the same, but the project still needs a look. Tests should pin down that "; " and ";\u00A0" match, that strings of different lengths do not, and that two different non-whitespace characters in the same position do not.